Saving a ninja who has no house crashes, so ninjas without a home cannot be saved safely. A ninja who is inspiring at a building also loses that activity when the game is reloaded. Both states should be saved and restored correctly.

The ninja save routine builds its content array by calling house.SaveId() directly. A homeless ninja has a null house, so that call throws and the whole save fails. I want to write "-1" when house is null, which follows the same inline-null pattern the routine already uses for activity and iWorker. The loader probably has to turn "-1" back into no house. I still need to check that it does this and does not try to look up a building with that id. A test should save and reload a ninja with no house and confirm that nothing throws and the house comes back as null.

The Inspiring constructor assigns inspireBuilding but never sets type. Other activity subclasses probably set it in their constructors. Without it, activity.Save_Single() likely writes a default or wrong type, and on load the inspiring activity is lost or read back as some other activity. I'll set type to NinjaActivity.Type.Inspiring in the constructor. A round-trip test should confirm that an inspiring ninja reloads as Inspiring.